The page class `eldaDex` builds its admin left menu, user left menu and top menu through one recursive helper named `getleftMenu`. The name is misleading: the same helper produces the top menu (menu type "6") as well as the left menus ("8" and "7"), so anyone reading or extending the code is led to believe it only renders sidebar items. Rename the helper so its name reflects that it renders a nested menu list for any menu type. The generated HTML, the cache keys and the way it is called must stay exactly as they are.

Right now `getleftMenu(menuType, parentID, userType, adminOn, isreseller, resellerMode)` opens an `MsSQL` connection, reads the menu rows for the given type and parent, and emits `<li>` elements with anchors built from the JSON stored in each row. When a row's child count (`drr.GetInt32(5)`) is greater than zero, it calls itself with that row's `cid` as the new parent. It is called in three places. The admin branch passes "8", the user branch passes "7", and both put the result into the `{$eldadex_menuList}` placeholder of a left-menu template. The top-menu block passes "6" and caches the raw output under its own key.

The problem is purely one of naming. The helper is generic over `menuType`, but its name ties it to the left menu, and the top-menu call site reads like a mistake. Anyone adding another menu type would probably either hesitate to reuse it or copy it.

I'll rename it to `getMenuList`. That matches the `{$eldadex_menuList}` placeholder it fills and says what it returns: an HTML list fragment. I'm not splitting it into separate left and top helpers. The body has nothing position-specific, and duplicating the SQL-reading and recursion logic would only let the copies drift apart. I'm also keeping the signature unchanged, so every caller passes the same arguments and the behaviour cannot change.

Every reference has to move together: the declaration, the two left-menu call sites, the top-menu call site, and the recursive call inside the loop. If I miss the recursive call the file won't compile, so the compiler will catch any leftover. The method is a private, non-static member of a partial page class, so it probably isn't referenced from other files. Since `eldaDex` is partial, though, I should still search the project for `getleftMenu`, including other partial parts and any markup that might name it, before I call this done. Cached menu strings are keyed by `cacheKey` and hold rendered HTML rather than method names, so existing cache entries stay valid.

A test should check that the rendered output for menu types "8", "7" and "6" is byte-for-byte identical to the output before the rename, nested submenus included. In practice that means loading the admin view, the user view and the top menu with a clean `SiteHelper.WebCache` and comparing the HTML. A successful build with no remaining `getleftMenu` references is the other check.